The queue worker treats a monitor file it cannot read or parse as if the agent had rejected it, and files it under Queue/_exception. The folder a file lands in should reflect only the agent's answer. A failure to read the file should surface to the caller again rather than pass as an agent outcome, and the tests should match.

Right now the worker moves the queued file to tTempPath and then calls MNTBase.GetUCSMonitorFile inside the same try that wraps m_QueueInstance.AGTBase.Monitor. That means a parse error is caught by whatever handler sends failures to _exception, so read errors and agent failures end up in the same place. I want the read to happen before the try, so that the try only covers the agent call and its result handling. The handling of each MonitorResult stays exactly as it is. I'm also dropping the comment that explains the old read-inside-try choice, since it would no longer be true.

There is an edge case. A file that fails to read has already been moved to tTempPath when the exception escapes, so I still need to check how the caller reacts to that exception and what happens to the temp file. In the test, the FileDoesNotRead InlineData case goes away, because nothing should place an unreadable file in _exception anymore. l_Text becomes the encoded MNTInformationMessage for every case. The remaining cases still pin the agent's answer to a folder and a back-off flag.